Many action providers read request fields with a redundant wrapper: they take the field's string, pass it through Convert.ChangeType(..., typeof(object)), and call ToString again. It adds nothing and makes the code harder to read. Simplify these reads, keeping the same values and the same failure behaviour.

This provider reads fromdate, todate and istodateeffective from the request dictionary. It does so by calling ToString on the value, boxing that string to object with Convert.ChangeType, and calling ToString again. ChangeType to object hands back the same string, so the wrapper is a no-op. The same pattern appears in many providers, in the payroll, inventory, voucher, tax, payment, offers and support code. Calling ToString on the indexed value directly gives the same result. A missing key still throws KeyNotFoundException and a null value still throws on ToString, so the comment above stays true.

I am removing only the object-typed conversions. Calls like ChangeType(..., typeof(long)) do real parsing and stay as they are. Across every provider, a test should confirm that the same strings still reach deserialization and date handling, and that a missing field still throws.